The project's forms, described by their SysForm rows, cannot be built yet: a form's push buttons have no control to stand for them, and a form's table control cannot show its table. Forms should open with clickable buttons that run their handlers and grids that show their tables.

The Table control today only holds _columnList, _printRowNumber and _listMode. It has no constructor that ties it to the grid the form is meant to show. I let it take the Evvivia.Table (Tables("formname_name")) and attach that table's existing Grid under the control's name. I do not create a new grid, because the table's grid already carries its data and the events BindTable joined to it. There is also no push-button class yet. I add Button, which wraps a System.Windows.Forms.Button through Attach and exposes Text.

Button needs no Click wiring of its own. BuildForms joins each event by name and object id (Click_29947540), so the button only has to expose the real button as its BaseControl. The control-making step, probably NewControl, still needs a look to make sure it creates these two types, and the TabControl Pages setter has to fill in its pages too. Tests should pin down three things: every form opens with its controls placed, Button确定 is a WinForm.Button, and PerformClick on a navigation button moves the table's Position.